In the deposit intake document window, clicking OK saves the number, comment and date, but it drops any supplier, address or series the user picked. The document keeps its old values. OK should save all of these choices so that the user's edits are not silently lost.

Right now PrzyciskOK_Click copies only the text fields and the date editor into _xModel, and the doc comment admits that the supplier, address and series are never written back. A user who picks a new supplier through the selection dialog, then an address and a series, sees those choices in the form but not in the document. The combos cmbKontrahent and cmbKontrahent_Adres hold Ids in EditValue rather than the objects themselves, so I resolve them with GetObjectByKey on _xModel.Session. That keeps the objects in the document's own session and avoids attaching ones from a different session. The series is taken from cmbSeria.Text. An empty combo probably makes the lookup return null, which clears the field. I still need to check that this is acceptable.

I also update the summary comment to match. The test should build two suppliers, each with one address, plus a series, and start the document on the first supplier. It then picks "Nowy" through fWybierzUczestnika, selects the first series, clicks OK, and asserts the supplier name, the new address and "SK".